Several server and client RPC handlers in DrillNetworkHandler declare all their locals in a block at the top and assign them much later, C89 style. This covers InsertItemServerRpc, RemoveItemServerRpc, ChargeBatteryServerRpc, BatteryReachClientRpc and BatteryOverloadClientRpc. The long declaration blocks make the handlers harder to read and review, and they put each variable far from where it first gets a value. I'd like these methods tidied so each local is declared where it is first used. Behaviour must not change: same checks, same order, same early returns and same RPC signatures.

Right now each of these RPC methods opens with a block of bare declarations. InsertItemServerRpc declares DrillSlotId id and NetworkObject netObj. ChargeBatteryServerRpc declares five: netObj, battery, station, player and contactAt. Each is given a value somewhere later, in or after the guard clauses. The TryGet calls write into these pre-declared variables through out parameters. None of this is wrong, but a reader has to scan back up to find a type, and the top-of-method block suggests a lifetime the variables don't actually have.

My plan is to move each declaration to its first assignment. For out parameters, I'll use inline out variable declarations, as in `TryGet(out NetworkObject netObj)`. The other option is `var` everywhere. I'll keep explicit types, because the old code spelled them out and because with calls like `Object.FindObjectOfType<ItemCharger>()` or `GetComponent<DrillPartItem>()` the explicit type costs little and reads clearly. I'm not reshaping the logic, merging conditions or reordering checks. This is purely about where locals live.

The one thing to check with inline out variables is definite assignment and scope. In InsertItemServerRpc, netObj is declared inside the first operand chain of an `||` that returns early. Because it is declared in an if condition, its scope is the enclosing block, so it stays usable after the guard. The compiler treats it as definitely assigned there because the method returns whenever TryGet fails. That covers the later `netObj.Despawn()` and the `held` pattern variable. ChargeBatteryServerRpc has the same shape, and netObj is used afterwards for GetComponent. In BatteryOverloadClientRpc, TryGet is a bare statement, so the inline variable scopes to the method body and the following null check still works exactly as before. In BatteryReachClientRpc the variable is only used inside the if.

The order of operations has to stay as it is. In InsertItemServerRpc the `(DrillSlotId)slotIndex` cast still happens after `netObj.Despawn()`, and the slot bounds check still comes first. In RemoveItemServerRpc the cast still follows the bounds check and comes before the IsSlotFilled and Phase checks. In ChargeBatteryServerRpc, the ChargerHot/ChargerInUse check stays first. The player lookup by `allPlayerScripts[playerId]` stays after the station lookup. contactAt is still computed from ServerNow just before `ChargerInUse.Value` is set. Netcode's RPC codegen cares about method signatures and attributes, not the body's locals, so leaving the signatures untouched keeps the generated RPC plumbing identical.

Nothing else should need to change. These are all local variables, so no other file or member refers to them. The only risk is a name clash with a pattern variable or a later declaration in the same scope. In InsertItemServerRpc, `held` and `part` are pattern variables next to netObj, and their names don't collide. I'll still let the compiler confirm there are no duplicate-name errors.

For testing, behaviour should be pinned rather than new cases added. Insert should reject an out-of-range slot or a held item and otherwise despawn and fill. Remove should reject an empty slot or a phase at or past SpinningUp. The charger should reject a full battery, one the player isn't holding, and a player beyond `grabDistance + 2f` from the station, and otherwise set ChargerInUse and start the reach. The overload client path should tolerate a reference that fails to resolve. If those pass unchanged, the refactor is sound.